In the activity code that adds the category/image controller fragment, the local variable holding the tag lookup result is named `categoryImageFragment`. That reads like a display fragment, not the retained controller. Rename it so readers see at once that the null check is about the controller, with no change in behaviour.

The method looks up the retained controller in the FragmentManager with FindFragmentByTag and CATEGORY_IMAGE_CONTROLLER_TAG. When the lookup returns null, it begins a transaction and adds a new CategoryImageControllerFragment. The comment above explains why: the controller retains its instance, so after a rotation it is found by tag and must not be added twice. The variable name `categoryImageFragment` fits that purpose badly. It sounds like a category or image UI fragment, and it blurs against `newFragment` in the same block. Calling it `controllerFragment` matches both the tag constant and the comment.

This is a pure rename inside the method. Only the declaration and the null check use the variable, so both have to change together. The lookup, the tag, the log message and the transaction stay exactly as they are. Nothing outside the method should depend on the name, since it is a local. No new test is needed. Any existing check of the rotation path should still show that only one controller fragment gets added.